The blocked-word check on names and texts is named `IsUnSafe`, but it returns true when the text passes. Every caller has to read it backwards, and one even carries a warning comment. The check should be renamed so its name matches what it returns, and callers should read naturally.

Right now `UnSafeTextCheck.IsUnSafe` loops over the blocked words loaded from Resources/unsafetext and answers true when the text contains none of them. Callers handle this correctly but in a confusing way. In `TeamMatchItem`, both nickname paths store the result in `isUnSafe` and then show the "呢称包含敏感词" tip when `!isUnSafe`, which reads as the opposite of what happens. `GameUtil` and `UIUserAccountSetting` do the same, and the latter needs a comment to explain it. The class summary also has to say "as its callers use it".

I'm renaming the method to `IsSafe` and not inverting its logic. An inversion would mean flipping every condition, and a missed call site would quietly let blocked names through or reject good ones. A rename keeps behaviour identical, and the compiler flags any call site I miss. I'll update the summary, drop the warning comment, and rename the locals in `TeamMatchItem` to `isSafe`, leaving the `!` checks as they are. A test should confirm that a name containing a listed word still shows the tip and that a clean name still proceeds.